The menu-building code in the billing pages has small pieces of redundant code. One is an ID string wrapped in parentheses it doesn't need. Another is a `.ToString()` call on the `AccessID` value, which appears to be a string already. This noise makes the code harder to read. It should be removed without changing how menus or group areas behave.

This is a cleanup pass across the codebase, and it covers other spots too. One is a `GetTaskMoniker` helper that returns its value directly instead of through a temporary variable. Another is an `as Grid` cast on the result of `FindControl<Grid>`, which already returns a `Grid`. In this file, the `gaSubGroupArea.ID` assignment builds "gaGroup" plus the control count inside parentheses that do nothing. Also, `sAccessIDs` is filled from `oMenuItemConfigElement.AccessID.ToString()`. Since `sAccessIDs` is then passed to `HasAccessToLink`, `AccessID` is probably already a string, so the extra call does nothing.

Both edits should leave behavior the same. There is one difference to check: if `AccessID` can be null, the old `.ToString()` call would throw, while the new code passes null through to `HasAccessToLink`. I still need to look at how that method handles a null or empty value. I also need to confirm that the type of `AccessID` really is `string`. A test should check that group area IDs stay "gaGroup" followed by the count, and that access filtering of menu items gives the same results as before.